The base screen has several rules that no test covers. Each structure costs more for every one already owned. The structure-cost skill and the builder booster lower that price. Each base location caps how many of a structure it holds. Exchange rates rise with their skills. Deleting a nation's save asks for confirmation twice. The mechanic sometimes offers to buy surplus fuel for gold. These rules depend on skills, boosters, saved counts and chance, so a regression in any of them would go unnoticed. Each should be checked through the base scene as a player sees it.

The base tests today only check building a hangar and the resulting cash. Structure pricing, the per-location limits, exchange rates, nation-save deletion and the mechanic's fuel offer all have no coverage. Other rules already mix together here. The raiseStructureCosts skill and the builder booster both change a price. A saved structure count can exceed what the base location allows. The fuel offer only appears on a random roll. A change to any one of these would break what the player sees with no test failing.

I want to drive each case through the scene the same way the existing tests do: InBase.Click, InBase.Text, and Session.Send returning false when a button cannot be clicked. I could call the pricing and exchange code directly, but a direct call misses the wiring that players actually hit. The clamping of a saved count to the location's limit and the removal of the build button only show up on screen.

For structures, I set the skill to 2 and give the player 4 workshops, so the workshop price shows "81" and the balloon price "45". I also save 5 anti-aircraft guns. The count label should read "2/2x Anti-aircraft gun", and Build_aa should not accept a click. After adding the builder booster, the workshop drops to "40". Two balloons then fill the balloon cap, gold goes from 120 to 71 (22 and 27), and a third Build_baloon click fails. Checking the second balloon's price through the cash total also pins the per-owned increase.

For exchange rates, I set the silver skill to 2, fuel to 1 and gold to 3. The expected labels are "1:110", "5:26", "1:575", and "150" for mission fuel. The deletion test creates Germany and USA profiles. It answers yes, waits frames, and expects the second prompt "Are you sure? This cannot be undone." A second yes should return to the menu scene. Reloading with Run.Again should still report 5 finished missions across all nations, which shows the other nation survives.

The fuel offer is the delicate case. It comes one time in four, so I look for a seed where a System.Random built from it gives 0 from Next(0, 4), then pass that seed to Random.InitState. This probably only works if the test harness's Random follows System.Random. I still need to check that before trusting the test. With two fuel tanks and 2900 extra fuel, the prompt should read "Sell 2000 fuel for 9 gold?" and accepting it should leave "1500" fuel and "29" gold.

Alongside this, the hangar, pilot and token tests grow as well. The new pilots test exposes a gap. After a heal-all token, the plane on the hangar stand does not refresh, though fixAll already reloads it. I will move that reload into a small ShowStand helper in TokenButton and call it from both branches, so a healed crew shows as "Stays in the base". The scene table's plane-shop builder also gets its name changed to BaseShopPlanes. That caller has to follow, and I still need to check that nothing else uses the old name.